When a program run locally in the IDE asks for input, the terminal prompt has to work reliably. The request can arrive from a background thread rather than the UI thread, so the terminal's line read has to reach the UI thread before it touches the control.

Today RequestInputLine is wired directly to _terminal.ReadLineAsync(ct). That assumes whoever invokes it is already on the UI thread. The run's input forwarder waits for the app's input off the UI thread, so the terminal control would be touched from a background thread. Avalonia controls reject that, or misbehave. The fix is to wrap the call in Dispatcher.UIThread.InvokeAsync, passing the async lambda, so the read starts on the UI thread and the caller awaits the line. I also add a comment saying why.

The alternative would be to make every caller marshal. Doing it once at the wiring point keeps the view model's input path unaware of threads. The output callbacks already post to the UI thread, so input now matches them. Cancellation still flows through ct. A test should check that a read requested from a background thread completes with the typed line, and that cancelling ct ends it.